The cached instance field in the generic config-table base class has a terse name and no explicit access modifier or initializer. It should follow the project's private-field naming convention so it reads consistently with other code and is clearly private. Behaviour must not change.

The base class keeps one lazily built instance per closed generic type in a static field named `s`. The `S` getter checks it for null, builds an `M` from the rows returned by `ConfigReader.Read`, fills `dic`, and caches the result. The field is private only by default and uses a single-letter name. That name differs from the public property `S` only in case, which makes the getter harder to read. I am renaming it to `_s`, marking it explicitly `private`, and initialising it to null. This matches the underscore-prefixed private-field style the project probably uses elsewhere, and other files likely get the same treatment.

Because the field is private, nothing outside this class can reference it, so no callers need updating. Null is already the default, so the initializer changes nothing at runtime. The lazy load still happens once per type and is still not thread-safe; I am leaving that alone. A test only needs to confirm that `S` returns the same populated instance on repeated access.